The profile editor control no longer compiles against the shared docking and event interfaces. Its members do not match the contracts: closeRequested is not tied to iDockable, ItemClicked and DataDispatched carry an extra command-string parameter the interfaces do not declare, and the INI helper type it uses does not match the reader class the rest of the project relies on. The control should satisfy iDockable and Ievent exactly so that the host can dock it, close it and listen to it like the other panels. Profile loading, cloning and renaming should keep working.

Right now ctlProfileEditor declares closeRequested as a plain public Sub with no Implements clause. A caller holding the control as iDockable therefore has no route to it, and the interface member stays unimplemented. ItemClicked and DataDispatched both take sender, param and cmd As String. The interfaces declare them with just sender and param, so the Implements clauses fail. Profile handling in the load loop, the new-profile path, renameSection and cloneProfile creates IniReaderWriter objects. The rest of the codebase probably works with IniReader from the Mentalis files namespace, so I expect that name not to resolve or to be the wrong type.

The cause is drift between the implementers and the current shape of iDockable and Ievent. The same mismatch shows up across the other dockable controls. They declare closing, UnDockRequested and DataDispatched with a bare Object second argument and DockRequested with EventArgs. Some still mark members such as setBackgroundImage, TopN or CallThisAction as Implements, although the interface does not have them. I am bringing this control into line with that one shape instead of widening the interface to fit each control's private variant. A single two-argument signature lets the host wire every panel the same way. The doc comment on closeRequested already says listeners tell Close from Apply by the param value ("Apply" or Nothing), so the cmd string adds nothing.

I am not adding the missing parameter to the interfaces. That would force every other implementer to change in the opposite direction and spread a redundant field. Switching to IniReader means every operation this file uses on it has to exist there. That covers the Section property and getAllKeys, plus whatever write and section-delete calls cloneProfile and renameSection make further down. I still need to check each of those against IniReader's members.

Other things must move with it. Any RaiseEvent ItemClicked or RaiseEvent DataDispatched in this class that passes three arguments has to drop the third. Handlers elsewhere that subscribe to this control's events with a three-parameter signature need a look and probably need trimming. If some code branched on cmd, that logic has to read the param object instead. The closing event itself is untouched, but its raising now becomes reachable through the interface.

Edge cases stay where they are. renameSection still returns early when the old and new names differ only in case. cloneProfile still writes nothing when the source section has no keys. A test should pin down four things. The control compiles as both iDockable and Ievent. Calling closeRequested through an iDockable reference raises closing with Nothing. Creating a new profile copies every key of the current profile into the new section name. A case-only rename leaves the file unchanged.